The workflow task listing takes a criteria object with an optional schema id filter that we no longer want to support. Listing workflow tasks should simply return every task, ordered by schema and then by sequence, with no per-schema filtering. This keeps the criteria type and the query simpler. Tests must keep passing against the broader result.

Today GetWorkflowTasks reads criteria.WorkflowSchemaId and treats a missing value as 0. It keeps every task when that value is 0 and otherwise only the tasks of that schema. It then orders by WorkflowSchemaId and Sequence. I am dropping the filter and the WorkflowSchemaId property from WorkflowTaskCriteria. I keep the empty criteria class rather than removing the parameter, so the method signature stays the same for callers. The ordering stays as it is. Any caller that still sets WorkflowSchemaId will stop compiling, so I probably need to search the project for uses. The DocuProContext mapping for DocumentWorkflowState is also being adjusted in the same change.

In TasksAndQueues the test asserts with Single() on a schema-filtered result. That breaks once the listing returns tasks from every schema, including any other seeded data. I switch it to Assert.Contains on the full list, matching the task id that _Schema produces. I keep only that task id in a local, since the schema id is no longer needed. The access checks and the pending-queue count of 3 stay as they are and still pin the rest of the behaviour.